The BusAccessManager is built before the BnBusNavigator automation root exists, so it is handed null and keeps that null for good. Anything in the manager that depends on the automation root cannot work. The manager should hold the real automation root once it is created.

Right now the constructor creates busAccessManager with this.automationInstance, which is still null at that point. Only a few lines later it builds automationInstance as a new BnBusNavigator, and that constructor takes busAccessManager as an argument. The two objects need each other, and the manager's automationRoot field is readonly, so whatever it receives first is what it keeps. I can't just reorder the construction, because BnBusNavigator needs the manager. Passing a lazy factory would bring more churn than this calls for.

My plan is to drop readonly from automationRoot and add an internal setter-only AutomationRoot property. Right after BnBusNavigator is constructed I assign the new instance to it, and I update the comment to say so. The gap in between is a real edge case. If the BnBusNavigator constructor, or VariableClipBoardService, touches the automation root through the manager, it will still see null, so those paths need a check. A test should confirm that once the systems object is built, the manager's automation root is the same instance as automationInstance.